The matchmaking test covers only the offline bot match. It enters the match scene and stops after twenty seconds. Nothing checks the online-style modes (free-for-all, 2v2, 5v5), and no run goes through a full match. That leaves the end of the game, the results popup and its second panel, and the exit back to the menu untested. I want the same test to run once per game mode, each in its own expected scene. Each run should play until the game ends, step through the results, return to the Menu scene, and log no exceptions or errors.

Today OfflineBotMatch is a single Fact. It calls StartSinglePlayerGame, waits up to 5 seconds for "MatchFFA", runs 20 seconds, prints the controllers and checks the log for "[Exception]" or "[Error]" lines. The team modes never start at all. The end-of-match flow, meaning GameEndedPopup, its second panel and the exit button, never runs. The Menu scene registered in Shell is only an empty node, so anything that expects a PanelManager with a SearchingForGame panel when the game returns to the menu, or when matchmaking starts from it, probably breaks there.

I'll make it a Theory that takes a GameModeManager.GameMode and the scene that mode should load. OFFLINE_BOTS and FREE_FOR_ALL go to MatchFFA, TEAM_2V2 to Match2v2, TEAM_5V5 to Match5v5. OFFLINE_BOTS keeps StartSinglePlayerGame and the others go through StartOrFindGame(a_mode). That way the real matchmaking path runs instead of a shortcut. I'll raise the scene wait to 15 seconds because finding a room can take longer than a direct start. After the 20-second warm-up I'll log each controller's team as well, so team assignment can be checked. Then I'll wait up to 200 seconds for PhotonGameController.instance.isGameEnded, wait for the ended popup to go active, call SwitchToSecondPanel, let it run 10 seconds and press exitButton. The final check is that the Menu scene becomes active within 5 seconds. The Menu builder in Shell has to create a PanelManager holding a Panel with id PanelID.SearchingForGame.

A longer run probably brings up bugs that the short one never reached, and those need fixing elsewhere. The results harness should wire the popup onto the hud. The result blobs should spawn under a world-space stage rather than UI panels. PregameDisplayUI should activate the blob before EquipItems, since EquipItems only finds the Animator under an active object. UpdateTeamInfo without friend-party info should take a real team from GetTeamForSlot(1) instead of staying at -1, or team modes leave the player unassigned.

Edge cases include a match that never ends within 200 seconds, and the popup not yet active when isGameEnded turns true, which is why that wait is separate. The test should pin down that every mode reaches its scene, finishes, returns to Menu, and leaves no exception or error lines in the log.